The required-tiles loop in BaseInventoryLogics walks this.tiles through a hand-driven List enumerator and tracks the match with a variable called flag. This is hard to read and easy to get wrong. Make it read plainly without changing which required tiles get created.

For each BoardTileBlueprint in requiredTiles, the code grabs this.tiles.GetEnumerator() into a local, loops on MoveNext, and pulls Current. It sets flag to true as soon as some TileController has the same tileData.Type as item.GetTileType() and the same tileData.Letter as item.GetPrefilledCharacter(). After the loop, a false flag means a new TileData is built. The logic is fine, but the manual enumerator and the meaningless name hide what the check does, which is to skip a required tile that is already shown.

I'll switch to a plain foreach over this.tiles with the same condition and the same early break. I'll rename flag to alreadyShown so the later negation reads naturally. I'll leave a LINQ Any out and keep the loop, so the shape and allocation stay close to today's code. Behaviour should not change. A test should still confirm two things: a required tile whose type and letter are already present is not duplicated, and a tile that differs in either type or letter is still created. An empty tiles list should also mean every required tile gets created.